Two helper methods in the diagnostics code use cryptic one- or two-letter local names. In the method that finds a service's install folder from the registry, the opened registry key is called `sc`, which reads like a service controller. In the method that reads the NHibernate connection string, the matched XML node is called `n`. Both are hard to follow on review and easy to misread. I want these locals to have descriptive names, with no change to what either method does or to its assertion messages.

The service-location helper opens `System\CurrentControlSet\Services\<serviceName>` under `Registry.LocalMachine` and binds it to `sc`. It asserts the key is not null, reads `ImagePath`, strips a leading quoted path with a regex, and takes the directory name. `sc` is a poor name here because it suggests a `ServiceController`, but the object is a registry key. I will call it `serviceKey`, since that says what it holds and where it comes from. The second helper runs an XPath for the `connection.connection_string` property in the `nhibernate` namespace and stores the result in `n`. It asserts non-null and reads `InnerText` into `allParams`. There I will use `property`, which matches the element name being selected.

This is a pure rename inside method scope. Both variables are locals, one inside a `using` block and one in straight-line code, so nothing outside these methods can refer to them. Before settling on `property`, I need to check that the connection-string method has no other local, parameter, or field-shadowing use of that name. The same check applies to `serviceKey` in the registry method. Everything else stays exactly as it is: the assertion strings, the regex, the namespace binding, and the comments about quoted and unquoted ImagePath values and about trailing semicolons.

No new test is needed, because behaviour is unchanged. The existing tests that exercise these helpers should still pass. A clean compile confirms that every use of each variable was renamed.